Saving an edited medication record does not handle the CV3 medication link correctly. When a medication has no CV3 counterpart, the update either fails outright or writes a meaningless value such as 0 into CV3_MEDICAMENTOID instead of leaving it empty. Medications without a CV3 link should be saved with that column as NULL, while a real CV3 id should be stored as before. This matters so that unlinked medications can be told apart from linked ones, and so edits to them stop failing.

The update statement puts CV3_MEDICAMENTOID, ISDELETED and MEDICAMENTOID into the SQL text with string.Format, using placeholders {0}, {1} and {2}. The text columns (MEDICAMENTO, PRESENTACION, DOSISRECOMENDADA, NOMBRECOMERCIAL) already go through command parameters. Because Cv3MedicamentoId is written straight into the text, a null value probably renders as nothing and leaves "CV3_MEDICAMENTOID = ," in the SQL, which is invalid. A zero renders as a literal 0. Neither result gives the NULL that "no CV3 link" should mean.

I will turn CV3_MEDICAMENTOID into a command parameter like the text columns. I will pass DBNull.Value when Convert.ToInt32 of the id is 0, and the integer otherwise. Convert.ToInt32 maps a null reference to 0, so null and 0 both end up as NULL. A non-numeric value would still throw, which I accept because the field is meant to hold an id. I could instead build "NULL" into the format string. That would need a conditional string build and would still mix literals into the SQL, while the parameter route matches the surrounding code. ISDELETED and MEDICAMENTOID stay in string.Format. Their placeholders drop to {0} and {1}, and the Format arguments must lose Cv3MedicamentoId so the positions still line up.

A test should update a medication three times: once with Cv3MedicamentoId null, once with 0, and once with a positive id. Each time it should read the row back. The column should be NULL in the first two cases and hold the id in the third. It should also confirm that ISDELETED and the targeted MEDICAMENTOID row are still applied correctly after the placeholders are renumbered.